The base combo promises that a BeforeDropDown handler can keep the list closed by setting Cancel. Forcing the list shut from inside the drop-down handling is unreliable, and callers should not depend on it. The base SetDropDown also binds dtList itself, which overlaps with the derived combos that fetch their own data. The base class should only raise the notification and leave listing and binding to derived combos.

Right now OnDropDown builds a CancelEventArgs and raises BeforeDropDown with it. If a handler sets Cancel, it sets DroppedDown to false and returns without calling base.OnDropDown. Closing the list while it is in the middle of opening is fragile. It probably leads to a visible flash, or leaves the control in an odd state. The virtual SetDropDown also has a default body that assigns dtList to base.DataSource along with DisplayMem and ValueMem. Derived combos fetch and bind dtList themselves, so this default duplicates their work and hides whether a subclass really binds its data. I will keep the delegate signature with CancelEventArgs so existing subscribers still compile. OnDropDown will raise the event with a fresh CancelEventArgs, ignore Cancel, and always call base.OnDropDown. SetDropDown becomes an empty virtual method, and the doc comments will say that.

Anything that sets Cancel in a BeforeDropDown handler, or calls base.SetDropDown expecting a binding, changes behaviour. I need to search the subscribers and the overrides, and move any binding into the derived combos that relied on the base. A test should show that a handler setting Cancel no longer stops the list from opening. It should also show that calling SetDropDown on the base class leaves DataSource unchanged.